Setting UserCollectionTimeout or UserTimeout in code on the security configuration section makes the getter fail afterwards. The setter stores a string, and the getter casts the stored value to TimeSpan. A value assigned in code should read back as the same TimeSpan.

Both properties read with a direct cast, (TimeSpan)this["userCollectionTimeout"] and (TimeSpan)this["userTimeout"]. The setters, though, store value.ToString(). When the values are loaded from the config file, the ConfigurationProperty machinery probably converts the attribute text into a TimeSpan, because the property type is TimeSpan, so the getter works in that case. After an assignment in code, the indexer holds a plain string, and unboxing it as TimeSpan throws an InvalidCastException. The comment on the setter describes the string form, which is the root of the mismatch.

I could parse the stored value in the getter instead, but the getter would then have to handle two stored types. Storing the TimeSpan itself keeps one type in the indexer. Serialization back to the file should still go through the property's TimeSpan converter, which I still need to confirm. I also fix the comment to match. A test should set each property to some TimeSpan, read it back, and get an equal value with no exception.